The "More" page model carries some small untidiness. The private method that sets up its messaging subscription is misspelled as "InitMessagess". The recommend and rate navigation cases each store a dependency-service lookup in a throwaway local (one oddly named "recommd") just to call a single method on it. Tidy these up so the code reads cleanly, with no change in behaviour.

The constructor calls InitMessagess, a private method that subscribes through MessagingCenter to the "GoToLogin" message from App. The comment above the call notes that the subscription is made once and never removed. The name has a doubled "s" at the end. Because the method is private, the only reference I need to update is the constructor call. I still want a quick search of the project to be sure nothing else refers to the old spelling, though reflection on a private helper seems unlikely. The subscription logic itself, including its lifetime, stays exactly as it is. This is a rename, not a fix to that lifetime.

In the navigation switch, the NavType.Reccomend and NavType.Rate cases each resolve a service through DependencyService.Get, keep it in a local ("recommd" or "rate") and call one method on it. I'll chain the call directly instead. The arguments (Settings.AppId, BoilerPlate, Classes.Layout.CommonMainTintColor) and the order of evaluation stay the same. A null result from Get would throw just as before. The enum member Reccomend is also misspelled, but renaming it would reach beyond this file, so I'll leave it. No new test is needed; existing navigation behaviour should simply keep passing.